Several test classes each carry their own private helper for holding the joystick, and each one does it differently. AnimalTests builds a single newline-joined string from fixed "left" and "right" screen points. Others return arrays of commands offset from the stick's centre. TrainPlayTests maps direction letters to hard-coded points. These copies drift apart, and some format the wait time in the current culture. I want one shared way to walk the player, with the same command shape and invariant number formatting everywhere. That way new tests don't copy yet another variant, and existing tests keep passing unchanged.

AnimalTests defines two constants, Left at "50 150" and Right at "250 150". It also has a static Walk(to, seconds) that concatenates press, drag, wait and release lines for the joystick into one string. The wait uses plain string concatenation on a float, so a value like 10.5f is formatted with the current culture. Under a comma-decimal culture that would read "10,5", which the game's command parser probably won't accept. GatherTests and HideTaskTests each have their own identical Walk(x, y, seconds) returning a string array, plus a Commands helper that flattens strings and arrays. TrainPlayTests has a direction-letter Walk with yet another hard-coded table of points.

The root problem is duplication. The same four-command sequence around the centre (150, 150) lives in four places with different signatures and return types. The shared GameRun class is the natural home, since every test already builds a GameRun and feeds commands to Run. I'll put a static Walk(int x, int y, double seconds) there, offset from the centre. It formats the seconds via a float cast with InvariantCulture, so 10.5 stays "10.5" and 3.6 doesn't pick up double-precision noise. I'll add a static Commands flattener beside it for the classes that mix strings and arrays.

Returning a single newline-joined string, not an array, is the choice that fits the most callers. AnimalTests passes Walk results straight into Run's params string array among other strings, and TrainPlayTests composes strings. GatherTests and HideTaskTests go through Commands, which accepts either plain strings or arrays, so a string Walk drops into their argument lists unchanged. This relies on Run treating a newline-containing string as several commands. AnimalTests already does that with PutTrap and its old Walk, so the behaviour is established. I'll still check that GatherTests' remaining Commands call sites never expect Walk to be an array.

In AnimalTests the mapping is direct. Right at "250 150" is an offset of (100, 0) and Left at "50 150" is (-100, 0). So every Walk(Right, t) becomes GameRun.Walk(100, 0, t) and every Walk(Left, t) becomes GameRun.Walk(-100, 0, t), and the Left/Right constants go away. The durations stay exactly as they are: 10.5, 1, 3.6, 10. The press points therefore match byte for byte, except that the wait text is now culture-invariant. TrainPlayTests keeps its letter-based Walk as a thin wrapper that maps r, l, u, d to ±100 on the right axis. Its old table has 'u' as "150 250" and the fallback as "150 50", which matches y of +100 and −100. Its seconds parameter is a double, which is why the shared helper takes double.

There are a few edge cases. Integer durations must still print as "1" or "10", not "1.0", and float ToString gives that. Diagonal offsets such as (80, 60) or (-88, -40), used elsewhere, work naturally with the offset form. The private helpers in GatherTests and HideTaskTests can be deleted once callers use the GameRun versions. Whether their now-unused using directives, such as for Globalization, should also go still needs a look.

No new test is strictly required, because the existing AnimalTests scenarios already pin down positions. An example is the trap outcomes, which depend on exact walk distances; the thrown stone at (19.98, 0, 15) and the rabbit body at (-15.22, 0, -15.21) are read before any walk. A small unit check on GameRun.Walk would be worthwhile. It should confirm that (100, 0, 10.5) yields press, drag, "wait 10.5" and release at "Joystick 250 150", and that this holds under a comma-decimal culture.